The REST helper methods in this utility class still keep their request paths, request bodies and response text in local variables named `SoapMethodName` and `xmldocslot`. Those names come from a SOAP/XML style these calls no longer use, so anyone reading or debugging a FHIR call is told the wrong thing about what a variable holds. Locals that hold a REST resource path, and locals that hold JSON going out or coming back, should be named for what they contain. Requests, responses, parsing and logging must stay exactly as they are.

Every method here talks to the FHIR server over REST with JSON bodies, either through `executeRestGet` or by building a `RestRequest` and calling `ExecuteRequest`. Yet the locals carry SOAP/XML names. In the first method, `SoapMethodName` holds the resource path: it is passed as the URL argument to `executeRestGet` and as the first argument to `LogXMLReturnedToMW`. In the POST methods, the same name holds the output of `myParams.ToJson()` or `rs.ToJson()`, and afterwards the raw `response_.Content`. In the GET methods, it holds the string returned by `executeRestGet`. One method uses both meanings at once: `SoapMethodName` is the resource path given to `request_.Resource`, and `xmldocslot` is the JSON body and then the response content. The values are correct. The names describe a protocol that is not involved.

So each local gets a name based on its role. Where the variable is a resource path, `RESTUrl` fits, and it matches the local several sibling methods already declare with that name. Where it holds request or response JSON, `sJson` fits. A single blanket rename of `SoapMethodName` to one new name would not work. Several methods already declare `RESTUrl` next to `SoapMethodName`, so renaming there would collide. In those methods the old variable is really the JSON buffer anyway, so it becomes `sJson`. In the one method that has both `SoapMethodName` and `xmldocslot`, the first becomes `RESTUrl` and the second `sJson`. That method declares no `RESTUrl` or `sJson` of its own, so nothing clashes.

The rename has to preserve exact semantics. In the method guarded by `inHealthApp`, the comment says the logged operation name stays "" when no request is made. After the rename, `RESTUrl` is initialised to "" and assigned only inside the request block, the same as before, so that holds. In the appointment method, the JSON variable first holds `response_.Content`, parsed with `parser_.Parse<Bundle>`, then is reused for the booking body from `rs.ToJson()`, then for the next `response_.Content`, parsed with `parserb.Parse<Bundle>`. Reusing one `sJson` across those steps keeps the same order of reads and writes. The comment about the serialized Parameters JSON being "kept in this variable" stays accurate because it does not name the variable.

I need to go through every reference inside each method, so that no stale `SoapMethodName` or `xmldocslot` is left and no new name is shadowed. These are method locals, so the change should not reach outside the methods. I still need to check each method body for an existing `sJson` before using the name. The string lookups through `ixZisavIZ0op6g4Dj7Y.rv6vCCw8l9`, and the constant expressions passed to them, must stay exactly as they are. Only the left-hand names change.

I will not change the surrounding behaviour, even where it looks odd. That includes the `if (true)` and fixed `funcCode`/`inHealthApp` guards, and the call to `LogXMLReturnedToMW`, whose name still says XML. Changing those would be a behaviour or signature change, and this task is only about naming locals clearly.

The check is that nothing observable moves. The build should succeed with no unused or undeclared identifiers. Any test that stubs `executeRestGet`, `ExecuteRequest` or the logging helpers should see the same resource path, the same body text and the same logged strings as before. A test on the appointment flow should confirm that the booking POST body is still the serialized `rs`, and that the response is still parsed as a Bundle.